In AccountHelper, the Facebook and social login handlers decide whether to publish the user's ID for the profile picture using a doubly negated equality check against "On". It reads awkwardly and hides intent. Rewrite it as a plain inequality, with behaviour left exactly the same.

When a user logs in with Facebook, or through the platform social login, the handler writes the ID into the "facebook" or "social" profile field. It writes the ID only when SettingsManager.GetString("profilePicture") equals "On", and otherwise writes string.Empty. The other provider's field is cleared either way. Right now the condition is written as a negated, parenthesised equality: not (value == "On"). That is logically the same as value != "On", but it makes a reader work through the double negation to see which branch publishes the ID. The nearby comment already states the rule plainly, so the code should read the same way.

I'm replacing the expression with != in both places and keeping the ternary order: empty string when not "On", id otherwise. For strings, C# == and != are exact complements, so a null setting or any other value still gives an empty string. I could instead flip the ternary to test == "On" and put the id first. I prefer leaving the branch order alone so the edit stays minimal. Nothing else in these handlers needs to change. A test should check that "On" publishes the id, and that "Off" or null gives an empty field, for both providers.